Pushing orders to BEST from the order management screen gets the orders created on BEST's side and saves their tracking codes, and the push page logs how many succeeded and failed. After that nothing happens: the shop is never handed the shipping labels for the orders that went through. Every other step has to be done by hand before parcels can be labelled. After a BEST push finishes, the labels for the successfully pushed orders should be fetched and opened as a PDF. There also needs to be an end-to-end test covering BEST sign-in with the saved account settings and the push itself.

Today the BEST push page, PageDayDonBEST, walks through the selected orders and pushes each one. It gathers the tracking codes of the ones that succeed and ends by building a summary that includes the "Thất bại" count and writing it with ThemLogMessage. That is where the flow stops. The successful codes are already at hand in danhSachMaVanDonThanhCong, but nothing uses them to get printable labels. So the operator has a list of codes and no document.

The smallest fix is to call TaiVaMoPhieuVanDon with that list straight after the summary is logged. I am doing it once at the end, not once per order inside the loop. One call gives one PDF for the whole batch, which is what someone printing labels wants, and it leaves the per-order error handling alone. Failed orders have no code, so they are left out of the list on their own. I still need to check what TaiVaMoPhieuVanDon does when the list is empty, for example when every order failed. It should probably return quietly rather than ask BEST for an empty label set or show an error on top of the failure summary. I should also confirm that the "print after push" checkbox path, InPhieuGiaoHang, is a separate feature and that the two don't clash.

The test drives the real UI. It reuses the GHN setup for a ward and registers a BEST push account whose ThongSoJson holds clsThongSoBest credentials and sender details. It clears any stored BESTToken so sign-in actually happens, creates an order and gives its customer that ward. From the order list it picks "Đẩy đơn tùy chọn", BEST and the "BEST Shop" account. On PageDayDonBEST it turns off status change and print-after-push, then presses push.

The test should pin down several things. The order gets a tracking code starting with "BEST". The fake server has stored the order under that code with the right receiverName. A BESTToken is now saved in Preferences. Finally, the launcher was asked to open a ".pdf", which is the new behaviour. Turning off chkInSauKhiDay matters for that last check, so the PDF that gets opened is clearly the label document and not the print-after-push path. Both pages are popped at the end so later tests start clean.